Caught exceptions are reported under several different error codes depending on where they are caught: EXCEPTION, Exception, EXCEPTION_CAUGHT, General, ApiGenericError, UNKNOWN_ERROR. Clients have no single code to match an unexpected exception against. Every catch-all exception in the proxy, element manager, GUI model and scheduler should report the same code, so callers can handle it uniformly.

In this file, two catch blocks wrap everything they catch into an EMMethodResult with EMErrorCode.EXCEPTION and the exception text. Other components use their own codes for the same situation. The element manager uses Exception and ApiGenericError, the GUI model uses EXCEPTION_CAUGHT, the scheduler uses UNKNOWN_ERROR, and another proxy file uses General. Because the codes are scattered, a caller checking the result cannot tell "unexpected exception" apart from a real domain error without knowing every synonym.

I am settling on one code, unknownException, across the codebase rather than keeping EXCEPTION and mapping the others onto it. It is also part of a wider effort to move to consistently named codes, such as tableNotFound and somePropertyValuesNotValid. Here only the code changes. The message is still e.ToString(), and the surrounding control flow and polling logic are unchanged. I still need to check whether the old enum members have other users, or whether clients switch on them, before removing them. A test should force an exception inside each try block and assert that the result carries unknownException with the exception text.